Bunny movement misbehaves after a bunny is dragged around. Each drag leaves one more drop-in-cage handler attached. Changing a bunny's target leaves the old target still holding the bunny. A bunny that was stopped does not resume toward a target it already had. Bunnies should drop, retarget and resume movement cleanly.

In the movement sub-controller, the drag handler subscribes HandleDropInCage to bunnyController.OnDropInCage on every drag, and nothing ever takes it off. After several drags, one drop runs HandleDropInCage several times, and each run adds another OnTouchGround subscription. I'll have HandleDropInCage unsubscribe itself first, so each drag pairs with exactly one drop. Unsubscribing in a separate cleanup step would still let the handlers stack up between drags, so this is the better place.

SetTarget has two problems. When the target changes, it never calls UnsubscribeTargeter on the old target, so that target keeps a stale reference to this controller. I'll call it with a null-conditional, because the first assignment comes from null. The new target is still assumed non-null. When the same target is set again, nothing happens, so a bunny stopped by a drag or by eating other food stays idle. I'll start moving in that case when isMoving is false. Tests should check that one drop fires HandleDropInCage once after repeated drags, that retargeting unsubscribes from the old target, and that setting the same target on a stopped bunny restarts movement.